The content-stream helpers in PaneAttribute have names that say nothing about what they write. Examples are ChangePciture, QuoteForm, UncheckDatabase and FindAssistant. Anyone reading page, form, annotation or SVG code cannot tell what PDF operator is emitted. These helpers should carry names that describe their effect, so callers read clearly.

In this page class, PrepareContent calls PaneAttribute.QuoteForm on the content stream. Judging by the name it is about to get, it probably restores graphics state. CompleteContent picks the crop box, or the media box when there is none, and passes its corners plus Rotation to ChangePciture, which writes the coordinate transform. The names tell a reader nothing, and ChangePciture is even misspelled. I am giving the helpers descriptive names: RestoreGraphicsState and WriteCoordinateTransform here, and SetLineWidth, SetLineCap, SetLineJoin, SetFillColorSpace, SetFillColor, SetFillPatternColor, MoveTo, LineTo and ComputeArcBezierPoints elsewhere. Argument lists and behaviour stay exactly as they are.

Because this is only a rename, every caller has to move in the same change. That covers the graphics pen and brush setup, form XObject creation, annotation appearances, SVG arcs and the other page-transform sites. Other helpers such as DisableAction and ProcessDomain keep their current names for now. A good test confirms that the content streams for pages, forms and annotations come out byte-identical to the current output.